When a user hides or shows a grid column in the console, the choice does not survive a restart. Column order and width are kept per user, but a hidden column comes back the next time the view opens. Users who trim a grid, for example hiding "Addresses" in the Groups view, want it to stay that way. The tests also toggle column visibility by setting the Visible property directly. They should instead act as a user would, through the right-click menu on the column header, so that the real path is covered.

Today the column persistence stores one registry value per column as "displayIndex;width". On restore it keeps only entries that split into exactly two parts. Visibility is never written or read back. In this test file, the tests that rely on a column change set grid.Columns[...].Visible directly: the one that expects the dirty panel after hiding ClientName, and the two "Map additional printers" tests that show MacAddress and then save-as or discard. That skips the header context menu users actually go through. If the menu were broken or stopped raising the change, these tests would still pass.

So the storage format gains a third part, the visible flag as 1 or 0. The reader must then accept two or more parts instead of exactly two. Values saved before this change carry only two parts, and they must still restore order and width. Visibility should be applied only when a third part is present. A column the user never hid then stays at whatever default visibility it has. That default needs a look: MacAddress starts hidden, and an old two-part value must not force it visible.

For the tests, a shared helper in the base class drives the header menu. It right-clicks the header of the target column. A hidden column has no header to click, so the helper uses the first visible column by display index for that case. Before the click it queues work to the grid that picks the matching menu entry by header text. Under Mono the popup runs its own loop through the form's menu tracker, so the choice has to be queued and not made after the click returns. The helper asserts the entry's checked state is opposite to the wanted one, and it fails if the menu never opened. I replace every direct Visible assignment here with this helper.

The persistence test gets a wider name, KeepsColumnWidthsHiddenColumnsAndCollapsedPanels. In the first session it hides "Addresses" in the collapseIp grid through the header menu. After restarting the host, it asserts the column is still not visible, along with the 333 width on Comment and the collapsed targets panel. That pins both the round trip through the registry and the menu path. The existing dirty-panel and save-as assertions confirm that a menu toggle still marks the data dirty.